The debug renderer's immediate-mode drawing code is cluttered with explicit float casts on every vertex component. Each quad corner for lines and points goes through a `(float)` cast before being passed to `GL.Vertex3`, even though the values already come from Unity `Vector3` fields. This noise makes the drawing loops harder to read and suggests a type mismatch that does not exist. The vertex submission calls should read cleanly, with no change at all to what gets drawn: the same positions, colors and quad winding as today.

In `DebugRenderer`, two line-drawing loops and one point-drawing loop build quads inside `GL.Begin`/`GL.End` blocks. For lines, each segment has four corners, `_a` through `_d`, formed from `line.a`, `line.b` and an offset `ret`. For points, the loop reuses a variable `V` and sets it four times from `pt.a` plus or minus `right` and `up`. Every corner is then sent with `GL.Vertex3((float)x, (float)y, (float)z)`. Because `_a`–`_d` and `V` are `Vector3`, whose components are already `float`, each cast converts float to float and does nothing.

The fix is to drop the casts and pass the components straight through. I considered calling `GL.Vertex(_a)` with the whole vector. That would be shorter, but it changes which overload is called, and I would rather keep the same call and only remove the noise, so the edit stays obviously behavior-neutral. The casts were probably left over from a time when these values were a double-precision vector type. If so, I still need to check that nothing else in the file uses such a type. The local declarations I am editing are plain `Vector3`, so at these call sites the compiler resolves the identical `float` overload either way.

There are no edge cases. Precision, ordering and color calls all stay the same. The second line loop and the point loop each need the identical edit, so I will apply it consistently across all three blocks. A test does not add much here. A simple check is that the project compiles with no new warnings and that a scene with debug lines and points renders identically before and after.